Paying with coins for the 50 extra life never deducts any coins, so players get the refill free. Separately, the level-complete screen can fail to appear when the parking-area counter drops below zero. Both should work correctly: the refill costs coins and completion shows.

In the branch that grants life without a video, the code adds 50 to life, activates items 1, 3 and 8 and sets lastUi to 5, but never touches the "Coin" value in PlayerPrefs. I will read the current "Coin" int and write it back reduced by 100 there. Whether the player has at least 100 coins is probably checked before this branch is reached; that still needs a look, because as written the balance could go negative. A test should check that "Coin" falls by exactly 100 when this branch runs.

In the level-complete method, both guards test ParkingAreaLeft != 0. If the counter is ever decremented past zero, probably from a checkpoint being counted twice, the method returns early forever and the player is stuck. I will change both guards to > 0 so any value of zero or less counts as done. Fixing the decrement itself would be cleaner, but this guard makes the method tolerant of that case. A test should confirm that completion proceeds at 0 and at -1 and still stops at 1.